The test sign-in helper forces the application into the ready state by calling a private method through reflection. That hides whether signing in actually makes the program ready, and it breaks silently if that private method is renamed. The helper should depend only on the real sign-in behaviour.

Today SignIn logs Alice on, points Queue.UserId at her connected user ID and clears the queue. It then looks up the non-public instance method SetReadyState on ApplicationState by name and invokes it with ReadyState.Ready. Only after that does it poll for up to 100 iterations of 100 ms until IsPatchInfoLoaded, then initialise ServiceCollections. The old summary admits the sign-in is supposed to make the program ready once her options load. Forcing it by reflection only duplicates that and masks a regression in it. I drop the reflection call and let LogOn do the work. The System.Reflection import is then unused, so it goes too, and I reword the summary to say that signing in makes the program ready.

One edge case needs a look. If the ready transition happens asynchronously after options load, tests that assume Ready right after SignIn could race. The existing patch-info wait may or may not cover that. A test should check that the state is Ready after SignIn without any forcing.